When data is copied into the target exchange result set, every record of each additional test data type is copied. That happens even when a record belongs to patients or tests outside the selection. Only the records tied to the selected data should be copied, so unrelated data does not leak into the exchange.

Right now the code collects primary ids into relatedPatientDataPrimaryIds through a Parallel.ForEach. The comment there even admits the method never reads them afterwards. Further down, the loop over additionalTestDataTypes takes everything that sourceDataExchangeResultSet.Get(dataType) returns and passes the whole array to TryAddResults. So the filtering work is done and then ignored, and the target gets every additional test record. The fix is to cast those results to IProvideAdditionalTestDetailData and keep only the ones whose ReferenceId matches a collected id. I would rather use the bag that already exists than add a second lookup against the source set.

The cast will throw if any registered additional test data type does not implement that interface, so those types still need checking. Because the bag is filled in parallel, the later read needs to come after the collection has finished. The existing null and Any() guard already skips empty results, and it now also covers a type whose records all get filtered out. The comment should say that the ids are now used. A test should pin down that only records whose ReferenceId is among the related ids are copied, and that no entry is added when nothing matches.